The planning editor tests build their service provider on top of a temporary database, but the bootstrap store points at a JSON file and the app may still reach for its normal shared data location. Each test run should keep all application state inside its own temporary directory, so runs don't touch real user data or interfere with one another.

Right now the test constructor builds an ApplicationBootstrapStore from a "bootstrap.json" path beside the temporary database, then calls AddSoldeRenServices with that store. The bootstrap store probably expects a SQLite state file now, so "application_state.sqlite" is the filename I'll give it. Parts of the services may also resolve their own data root instead of using the paths passed in. I plan to set the AppContext switch "NorraVio.IsolatedTestDataRoot" to the temp directory before the services are built, which probably redirects that lookup. I still need to check that the application code reads this key and when it reads it. The switch is simpler than threading a new root parameter through AddSoldeRenServices and every consumer.

AppContext data is process-wide, so Dispose has to clear the key after the provider is disposed and before the database is removed. Otherwise a later test class inherits a deleted root. Tests that run in parallel and set the key could still collide, so that needs a look. A test should confirm that nothing gets written outside the temp directory.